The end-to-end migration test checks results with literals it should not depend on. It looks for "ZZ," in the merged acad.pgp, although the fixture already says which alias the user defined. It also requires the main CUI to contain the text "legacy", and then parses the converted legacy menu's XML for its group, pop menu and macro. The test should instead check that the user's alias was carried over and that the main menu references the converted file by its real name.

Right now the test asserts "ZZ," in the merged acad.pgp. That quietly hardcodes the alias the fixture writes. The line type and hatch checks next to it already use HostLayout.UserLineType and HostLayout.UserHatchPattern, so the alias check should use HostLayout.UserAlias the same way. That keeps the assertion tied to the fixture and not to a copied string.

The menu check is weak where it matters and brittle where it doesn't. Contains("legacy", main) would pass on any stray occurrence of the word in the main CUI. It does not show that the main file points at the partial that was actually produced. The XDocument assertions on MenuGroup name, the DRAW PopMenu and the ^C^C_line macro test the internals of the legacy-to-cuix conversion. That belongs in a focused conversion test, not in this end-to-end run. Whether such a test already exists still needs a check.

So I'll find the converted file with the same Directory.GetFiles(..., "legacy*.cuix").Single() lookup. I'll then assert that the main CUI contains its file name via Path.GetFileName, next to the existing "mytools.cuix" check. Single() still pins exactly one converted legacy file. Once the XDocument loads of that file are gone, I need to check whether XDocument is still used here. SummaryReport returns one, so the import likely stays. Other tests are being tightened alongside this: exit codes, filesystem snapshots, and a fix so that RemoveUnresolvedReferences leaves a main file kept in place alone. This test should stay consistent with that behaviour and only assert the reference the migration is meant to write.